The main-window test for the IP plug-ins is still skipped. It checks that each IP plug-in group adds its resource to the resource tree and that the SmartSense block shows up in the toolbox. The skip note says it is waiting on three things: resources in ResourceMode.All being allowed to be inactive and addable, icon creation working under Mono, and the volatile read of a layout task's cancel flag working under Mono. Those fixes are now in place, so the test should run again. It should also choose the model an unknown offline REST controller actually gets in the model-type selector, the IP Emulator, so that it covers the real behaviour.

EachIPPlugInGroupAddsItsResourceAndTheSmartSenseBlockIsInTheToolbox is marked Fact(Skip:=...). The skip reason and its remarks name three blockers. All three are now handled. ResourceMode.All includes InactiveAllowed, and AddWithOptions is 0, so every group offers both add actions and no longer claims a bit of its own. Under Mono, ImageTools builds the icon from the bitmap's handle instead of from embedded PNG data. DelayedLayoutResumeTaskInfo uses Volatile.Read and Volatile.Write rather than the Thread.VolatileRead and Thread.VolatileWrite calls. With those done, I drop the Skip and its remarks and leave a plain Fact.

Inside the test, the BeginInvoke callback answers the DeviceModelTypeSelector. Today it appends the "Default" template to cboModels and selects that newly added index. That picks an entry the dialog never offered itself, so it does not test what a user would see. Instead I set SelectedItem to the template that IPDeviceTemplateManager returns for "Emulator". The comment should also say that a controller of no known model gets the IP Emulator type. This relies on the Emulator template already being in the combo's items. I believe it is, because ReloadTemplates runs after the Extensions folder is registered. If it were missing, SelectedItem would not change the selection, OK would confirm with nothing chosen, and the test would fail for a reason unrelated to what it means to check. The DeviceTemplateType change, where None now equals Device, probably affects which templates the selector lists, and I still need to confirm that Emulator is among them.

Once it runs, the test should establish two things. First, registering the plug-ins and connecting offline to a DynamicDevice that acts as its own object server builds the IP tree with each plug-in group's resource added. Second, the SmartSense block is in the toolbox. All of this has to hold under Mono as well as under .NET.